When the parser handles several WSDL documents in one run, every operation after the first document is resolved against the schema set built from the first document's inline schemas plus imports. Types that are defined only in a later document's inline schemas are therefore missing or wrong. Separately, when an attribute's type is known, that type is not carried onto the copied attribute, so generated schemas lose attribute types. Each document's operations should resolve against that document's own schemas, and copied attributes should keep their known types. This applies the same way in all three parsers.

Right now CreateSchemaSet returns _schemaSet whenever it is non-null, whatever service description is passed. The operation loop calls it per operation with thisWsdl.ServiceDescription, but only the first call ever builds anything. A later description's inline Types.Schemas are never added, and lookups for messages and types defined there fail or find the wrong thing. The comments even describe this behaviour as fact. The same pattern appears in the other two parser files, with the same caching line and the same stale comments.

The smallest fix is to remember which description the cache belongs to, in a _schemaSetDescription field, and reuse the cache only when the incoming description is that same object. A reference comparison fits, because the loop passes the same ServiceDescription instance for each of that document's operations. A dictionary keyed by description would avoid rebuilding when documents alternate, but operations are walked per document, so a single slot is enough. Dropping the cache would recompile for every operation. I set the field at the same point where _schemaSet is assigned, before compiling, so a set that fails to compile is still reused for the same description, as it is today. Because the XmlSchemas getter freezes its list on first serialization, that list probably still reflects only the first set. That needs a look, but it is outside this fix. I also update the comments in all three files.

For attributes: after schemaType falls back to AttributeSchemaType, the code only handles the case where it is null. A known type is dropped. I add a branch for when it is non-null and the attribute is not a reference, because a ref attribute must not carry its own type. An xs-namespace type is kept by SchemaTypeName. Any other type is copied inline through CreateType<XmlSchemaSimpleType> with its Name cleared, since an anonymous inline type must not be named. The existing null branch becomes the else-if. The shape is the same in the other two parsers. One of them calls CreateType without the context argument.

Tests should cover two WSDLs with distinct inline types, checking that operations in the second document resolve its own types. They should also confirm that repeated calls for one description reuse the set. For attributes, check an xs:string attribute keeps its type name, a user simple-typed attribute gets an unnamed inline simple type, and a ref attribute gets no type.